The web service client methods that fetch parks, news, entries and orders all read the HTTP response body into a local variable called `stuff` before deserialising it. The name says nothing about what the variable holds, and it makes these methods harder to read and review than they need to be. The variable should get a name that says it is the response body as a string. The name should be the same in every such method. Behaviour must not change in any way: same requests, same deserialised types, same error codes returned.

Each success branch in this client has the same shape. When `response.IsSuccessStatusCode` is true, it awaits `response.Content.ReadAsStringAsync()` into a local named `stuff`. It passes that to `Newtonsoft.Json.JsonConvert.DeserializeObject` with the expected type (`ParkTO`, `List<ParkTO>`, `List<NewsTO>`, `List<EntryTO>`, `List<OrderTO>` or `EntryTO`), stores the result in `request.payload`, sets `request.error` to `Error.Success` and returns `request`. Nothing is wrong with the logic. The only problem is that `stuff` is a placeholder name that tells a reader nothing.

I'm renaming it to `responsestr` in every method, because that says exactly what it is: the response body as a string. I'm only touching the name. The block repeats across methods and could be pulled into a generic helper, but that is a refactor with its own risk. It also isn't what I'm after here, which is readability with no change in behaviour. For the same reason I'm leaving the existing comments alone. One notes that deserialising inside the try means malformed JSON is reported as CommError rather than Failed. Another notes that a single `ParkTO` is deserialised even though the method name suggests a list. Both describe how the code currently behaves, and this rename doesn't alter either point. The first method uses `var` and the rest use `string`; I'll keep each declaration style as it is so the change stays a pure rename. The mixed tab and space indentation is also left as is.

The main edge case for a rename is a clash with another identifier in scope. `responsestr` needs checking in each method body, against other locals, parameters and fields, before I commit to it. Otherwise it could shadow or collide with something. Every use of `stuff` inside each block must change along with its declaration, or the build breaks. That is easy to catch, since the compiler will flag any leftover reference. I also need to make sure I don't miss any method that still uses `stuff`, so the naming ends up consistent across the file.

Alongside this, the page that builds the recreational authorization header is getting the same treatment. There, `label`, which is really a `Grid`, becomes `header`, and `contentArea1` becomes `pageLayout`. This rename belongs to the same naming clean-up rather than being a fix on its own.

Testing has little new to prove, because there is no behavioural change. The project must build cleanly. Any existing tests for these client calls should still pass with the same results. Those tests should cover a successful response deserialising into `request.payload` with `Error.Success`, and a malformed body still leading to the error path it reaches today. If such tests don't exist yet, a simple check would be useful. It would feed one well-formed and one malformed JSON body through a fetch method and assert on `request.error` and `request.payload`. That would confirm the rename left the behaviour intact.